Calling StopScan from a file-found event handler during Scan only ends the scan of the current partition. Scan then goes on to scan the next partition, so files from later partitions keep being raised. StopScan should end the whole scan, so that no further partition is scanned and callers get no more file events once they have asked to stop.

Today StopScan walks _fileSystemReaders and asks each reader to stop. Scan, though, loops over _fileSystemReaders.Values, hooks up eFileFoundEvent, and scans each reader in turn. Nothing in that loop notices that a stop was requested, so stopping the current reader ends only that partition and the loop moves on. The fix is a flag on the object: StopScan sets it, and Scan checks it at the top of each iteration and breaks. Scan itself calls StopScan first, so I have to clear the flag right after that call, or every scan would end before it begins. I make the flag volatile because StopScan may be called from another thread as well as from a handler on the scan's own thread.

Checking at the top of the loop leaves the per-reader stop as it is inside the partition already running. The existing test that expects StopScan from a handler to end only that partition's scan has to change. Its filter on partition 1 goes away, and it should assert that the whole list of raised paths is exactly the partition 1 $MFT entry, with nothing from any later partition.